The hotspot loading code, like the group extension code, uses terse or unclear local names such as `ze`, `childs2`, `hlalart`, `fe`, `r` and `jo`. They make the zip-entry scan and the action parsing harder to read and review than they need to be. I want these locals to have descriptive names that say what they hold, so the code explains itself. Behaviour, file formats and public APIs must stay exactly as they are.

In the hotspot file, the loop that searches the zip for the hotspot entry names its variable `ze`. For each entry it takes the text after the last '.' as the extension, and it picks the entry if the file name equals `hotspotFileName` or the extension is "shotspot". Further down, the branch for `SHotSpotActionType.HIGHLIGHTPARTS` walks `childs2`, collects the inner text of each child named "Part", and builds a `SHotSpotHighLightPartAction` held in `hlalart`. None of these names says what the variable holds, and `hlalart` is close to unreadable.

I plan a pure rename. `ze` becomes `zipEntry`, `childs2` becomes `partNodes`, and `hlalart` becomes `highlightAction`. In the group extension files I give the same treatment to `fe`, `r` and `jo`, which become `entryExtension`, `reader` and `rootObject`. I'm choosing not to restructure anything while I'm here. The substring-based extension parse is clumsy, and I could pull it into a shared helper or rewrite it with a path API. I'm leaving it alone, because either change could alter how names with no dot are handled, and this task should carry no behaviour change. The unconditional `(XmlElement)` cast stays the same for the same reason.

Each new name has to be checked for clashes with other locals in the same method scope, such as the existing `entry`, `parts` and `part`. Every use of an old name must be updated so the code still compiles. Tests only need to confirm that hotspot loading still finds the entry and still produces the same highlight-part actions. Existing coverage, if there is any, should be enough.